The abstract base types of the casting description and heat/moisture computation code carry a "Pelsania" prefix whose meaning is unclear. It gives no hint that they are abstract bases, and it clashes with the rest of the naming. Give these bases a consistent prefix that marks them as abstract, everywhere they are used, with no change in behaviour.

In this file, the moisture part of each block boundary gets its visibility from the nested enum CDPelsaniaBound.BoundVisibility. In the first branch, every boundary's Moist.Visibility is set to Invisible. Otherwise each boundary is checked in turn. If it has no block on the other side, it is Invisible. If the other block, looked up through cd.BlockMapping, has SupportMoist, it is also Invisible. In every other case it is Visible. The logic is fine. The problem is only the base-type name, which also appears in the requirement, material, block-handling and boundary-handling bases across both namespaces. I am renaming the bound base to CDAbsBound, and its siblings to CDAbs… and HMCAbs… names, in one pass.

I prefer a straight rename over a using alias or an obsolete forwarding class. BoundVisibility is a nested enum, so an alias would leave two spellings of the same value in use, and it would be easy to compare them in a confusing way. The member set has to stay exactly as it is: Invisible, Visible, VisibleFrom, VisibleUntil, VisibleBetween and Incompatible. Code elsewhere switches on these members and compares against them. I still need to check whether any saved project files or serialization depend on the old type names, because a rename could break loading them. A test should confirm that the build has no leftover old names, and that the same block layouts still produce the same Invisible or Visible moisture visibilities as before.